In the list-cleaning code, the two routines that work out a Word-style list's numbering style keep the list item's marker text in a local called `test`. The name says nothing about what the value holds, which makes the i/I/1/A/a detection harder to read and easy to mistake for test scaffolding. I'd like the variable in both routines renamed so it plainly describes the marker text being classified. Behaviour must not change: same stripping of the trailing period and parenthesis, same checks in the same order, same values returned and stored in `PrevListType`.

Both routines walk from the element to its first child div, then that div's first paragraph. They take the paragraph's `innerText` and strip the last "." and the last ")" with `RemoveLastOf`, trimming after each. The result goes through a fixed sequence of checks. Empty or starting with "i" means roman lower. Starting with "I" means roman upper. `IsInteger` means numeric, then `IsAllUpperCase` and `IsAllLowerCase` mean letters. The first routine stores and returns the bare type character. The second stores and returns an opening tag fragment like "<LI type='i'" in `this.PrevListType`. Throughout, that stripped string is called `test`, which reads like a throwaway debugging name instead of what it is: the list marker.

I'll rename it to `marker` in both places. It's a local in each method, so the rename can't reach anything outside. That also means no other file needs to change. I'm renaming, not pulling the shared stripping-and-classifying logic into a helper. The two routines return different shapes, so a shared helper would be a real restructuring, and this change is only meant to improve readability. The unused-looking `num_text` local stays where it is too. Removing it is a separate question from naming.

The main risk is missing an occurrence or changing a condition while editing. So I'll check that every use in each block is renamed, and that no check is reordered or altered. The order matters. "i" and "I" are tested before the all-lower and all-upper checks, so a marker like "iv" classifies as roman rather than as a letter. The empty-string case also falls into roman lower. Both of these must survive exactly. I also need to confirm that no other local or field named `marker` already exists in either method's scope.

Existing tests should pass unchanged, since the behaviour stays the same. If there's coverage for these routines, it should pin down a few cases: markers "i.", "II)", "3.", "B." and "c)", plus an empty marker. Each should map to the same type and set `PrevListType` to the same value as before.